When caches are turned into status entries, every cache named like a dynamic MAC entry makes two full scans of all loaded assemblies' types to find the same type. This is slow and duplicated. Each cache should be resolved only once, with the same results as today.

For each cache, the code currently walks every type in every assembly of the current AppDomain to find the one whose Name matches TrimArrayIndexerFromString(sCache.Name). It then checks whether DynamicMacBaseStatus is assignable from that type. When the check passes, it runs the identical lookup a second time to set aType. So every dynamic MAC cache pays for two full reflection scans, and the two copies of the expression could drift apart if only one is ever edited.

I will do the lookup once into aType, before the if, and test that variable. IsAssignableFrom returns false for a null argument, so a cache with no matching type still falls through as it does now. Behaviour stays the same, including which match FirstOrDefault picks. A wider cache keyed by name would save more time, but this small hoist removes the duplication without changing anything else. A test should check that a name like "X[3]" still lands in the "DynamicMacListStatus" list with the same element type.